The forms test helper still lets callers open a company file under any product code. The only caller that passed a different product is the test checking that image services exist only for Brivodex1, and that test is being dropped. The helper should always open a Brivodex1 company file.

Today FormsCompanyFile.Open takes excludeArlForms, region and an optional product that defaults to ProductCode.Brivodex1. It passes product and region into the ProductProfile that builds the CompanyFile. The only non-default use is CompanyImageServicesAreRegisteredForBrivodex1Only, which opens with ProductCode.None. That test is going away along with several other tests in the suite. Once it is gone, the product parameter has no purpose.

I'm removing the parameter rather than leaving it with its default. An unused knob suggests the forms tests cover other products, and they won't. The ProductProfile will be built with ProductCode.Brivodex1 plus the region the caller passes. Region stays a parameter because it is probably still used. Any remaining caller that passes product: by name would fail to compile, so I need to check for such callers. The test file that loses that test also loses its now-unused System import. No new test is needed: the remaining tests keep using the default.